The role animation code in the battle client still checks buffs by BuffStatusType names that no longer match the current BattleInterface enum: JiTui, Hun, HunMuNiDan, Wait, BingDong and GuWuBianShen. It should test the statuses the enum now defines, so that stun, knockback, the special freeze statuses and the model swap keep driving animations correctly and the client builds against the updated interface.

Right now the animation update stops every clip when the role has the JiTui or Hun buff, as the comment says: stun or knockback. Otherwise it builds bHasSpecialBuff from HunMuNiDan, Wait, BingDong, DingShen and ShiHua and takes a special branch in place of idle. After a model swap it fetches the Animation component again and crossfades to "spell03" when GuWuBianShen is present. Related files are already moving to the reworked BattleInterface names: Lifting, Stagger, Frozen, JinGu, Shufu, BianShenQiShi and others. So I map each old name onto its current counterpart. JiTui and Hun become Lifting and Stagger. HunMuNiDan, Wait and BingDong become Shufu, JinGu and Frozen. GuWuBianShen becomes BianShenQiShi, which matches the model-swap check in the effect tracker.

DingShen and ShiHua keep their names, so those checks stay unchanged. I am only renaming the statuses and leave the control flow and the crossfade timings (0.3f for run, 0f for spell03) alone. I still need to confirm each mapping against what the enum values mean. In particular I need to check whether Stagger really stands for the old stun, because a wrong pick would silently freeze or fail to freeze animations. A test should give a role each of these buffs and check the result. Lifting or Stagger should stop all animation. Shufu, JinGu, Frozen, DingShen or ShiHua should take the special-buff branch instead of plain idle. BianShenQiShi after a model swap should play spell03.